The action test that runs the "addRemoveProgramsCPApplet" item is flaky. It takes the catalog as soon as one exists, but that catalog may not yet hold the applet. The test should wait until the item is actually in the catalog, so it stops failing by chance.

Right now this test calls CatalogTests.waitForCatalog, which polls until getCatalogItems is non-null and then returns it. It then picks the applet with Single. A non-null catalog is not proof that the scan which adds the control panel applets has already produced that item, so Single can throw for timing reasons. waitForCatalog is being replaced by scanUntil in CatalogTests. scanUntil takes a predicate, asks for a scan on each try, and returns the catalog once it fits. A scan requested while the startup scan is still running returns at once, so looping on it is cheap. I will pass a predicate that checks for the "addRemoveProgramsCPApplet" identifier, then keep the same Single lookup.

Waiting on the exact item this test needs is more direct than waiting for any catalog. If the item never appears, scanUntil gives up after 200 tries and returns whatever catalog it has, and Single will then fail visibly instead of hanging. The test should still check that performing commandExecuteAction returns null and that the stub log records "control appwiz.cpl".